The test methods for the system record dialog, and those for the kinetics editor, begin with short codes such as C1_ through C9_ and K1_ through K8_ before the descriptive part of the name. The codes mean nothing to someone reading a test list or a failure report, and they clutter every name. Each test should be named only by the behaviour it checks, such as OpensFromTheStoredRecordAndHidesTheMainWindow. That makes results readable on their own. The tests must keep checking exactly what they check now.

Every test method in this fixture carries a code prefix. C1_ covers opening the dialog from the stored record, the erase button in engineer mode, and the defaults for an unreadable record. C2_ covers the model name list, C3_ the number boxes refusing other keys, and C4_ enabling Save on a change. C5_ covers saving to the device and validation, C6_ cancel with changes, C7_ erase, C8_ applying engineer data, and C9_ the demo system and the optic path. After each prefix comes a sentence-style name that already says what the test asserts. The kinetics editor fixture does the same with K1_ through K8_.

The need is readability. A runner's output or a failure list shows names like C5_ValidationRefusesTheFieldAndKeepsTheDialogOpen, and the leading code adds nothing that the rest of the name does not already say. The codes probably group the tests by area, but that grouping is unclear from the names alone. A reader has to skip past them to reach the useful part. They also sort tests by code rather than by description, which is not what someone scanning the list wants.

I will simply drop the prefix and keep the descriptive remainder unchanged. I could instead move the codes into NUnit Category attributes or comments. That would keep a grouping that nobody appears to rely on, and it would go beyond what is asked. Rewording the descriptions would also be possible, but they already read well, and changing them would make it harder to match old results to new ones. A mechanical strip is the smallest change. The same rule applies to the kinetics editor fixture, so both files end up with one naming style.

Stripping the prefixes must not create duplicates. Several tests shared a prefix, for example the three C1_ tests, the four C5_ tests and the three K7_ save tests. Their descriptive parts all differ, so no two methods collide within a fixture. The parameterized ValidationRefusesTheFieldAndKeepsTheDialogOpen keeps its TestCase attributes and its field, text and message parameters exactly as they are. Only the method name changes, so the generated case names change with it. Method bodies, helpers such as OpenDialog and OpenWithSavedRecord, and the assertions stay as they are.

Anything outside the code that names these tests by string needs a look before I finish. That includes runner filters, saved playlists, build scripts or documents that cite a test such as C7_EraseZeroesTheDeviceRecordAndPutsTheDefaultBack. I am not aware of any, but I will search the project for the old names. Results history keyed on full test names will treat these as new tests. That is acceptable for a rename.

No new test is needed, because behaviour does not change. What I should confirm is that discovery still finds the same number of tests and cases in each fixture, and that they all still pass. A drop in the count would mean a rename broke an attribute. A new failure would mean something other than a name was touched.